There is currently no way to name the certificate authority whose signatures /ptn/checkcskdoc flags when they are made after that authority's cut-off. Operators need to set that authority's key identifier in the crypt config section, and leaving it empty should flag no authority.

Today the static field authorityKeyIdentifier that ValidateSK compares against is hard-set to null. Its comment says no authority is set there. So the cut-off check behind /ptn/checkcskdoc can never match any signer's certificate, and a deployment cannot choose which CA it applies to. The crypt configuration element already holds per-installation settings such as valrerelOfficeApiUrl and the CA collection. That makes it the natural place for this value, rather than a constant in code. I am adding an optional string property, authorityKeyIdentifier, with an empty default. Its doc comment says it is hex in upper case, which matches how certificates report the identifier.

On the reading side, the static field becomes a getter over Cfg.Crypt. It must treat a missing section or an empty string as null so the current "none" behaviour stays unchanged. Because it is read live rather than cached, tests can set Cfg.Crypt.AuthorityKeyIdentifier at runtime. A test should then check two things. A signature from the configured CA, timestamped after the cut-off, is flagged. A signature from a second, unconfigured CA is not.